The StageNumberComesFromTheSceneName test can only reach the scene builders through reflection, looking the methods up by string name. That is brittle and hard to read. The test should build and wake a stage with ordinary typed calls, so renames and signature changes fail at compile time.

Right now the test declares a Func that uses reflection to find a method on Scenes by name, using static, public and non-public binding flags. It then calls MakeGenericMethod with StageController and invokes it with an object array. It does this twice, once for "Stage" and once for "Wake", and casts the result. The reflection is there only because Stage<T> and Wake<T> are private statics on Scenes. The cleanest fix is to make both public so the test calls Scenes.Wake(Scenes.Stage<StageController>(scene, 20f, -5f, 40f, new string[0])) directly. Generic inference fills in T for Wake.

I could have added a public wrapper instead, but Scenes is a test helper class already full of public builders, so exposing these two costs little. The test should still pin the experienceCap as 1000f + 250f * number after one Frame(), with the same arguments as before. That way only the way the stage gets built changes, not what the test checks.